Several handlers in the game scripts have cryptic one- or two-letter names. Examples are the buff-panel choice handler `CB`, the settings reset handler `C`, the ghost's `AT` and the player's `SS`. Nobody can tell what they do without reading their bodies. They should get descriptive names so the UI and combat code is easier to follow, and behaviour must stay exactly the same.

In BuffPanel, `CB(Vector2 buff)` runs when the player picks a buff. The three button lambdas call it with `buff1`, `buff2` and `buff3`, read at click time. It sets `Time.timeScale` back to 1 and then checks `buffCount` against `maxBuffCount`. The comment in `OnEnable` also names `CB` as the thing that unpauses the game. I'm renaming it to `ChooseBuff` and updating the three listener lambdas and that comment with it. The body, the signature and the lambda capture semantics stay unchanged, so the reroll behaviour is untouched.

The same cleanup covers the sibling scripts. In SetPanelUI, `C` becomes `OnResetClick`, along with its listener. In EnemyGhost, `AT` becomes `Shoot`, and the comment in Enemy that mentions it changes too. In PlayerFather, `SS` becomes `SetAttackColls`. The ghost and player methods are called through string-based `Invoke`, so those string literals must match the new names exactly. The compiler won't catch a miss, and the call would just fail at runtime. `ChooseBuff` is private and only used through lambdas, so it's safe. `OnResetClick` is public, so it still needs a search for scene or prefab bindings to `C`. A quick play check should confirm that picking a buff unpauses the game and applies it, and that the ghost still fires.